The model-health report code no longer builds against the helpers it depends on. Its room sections call a line-formatting helper, and its missing-parameter check calls a blank-string extension, and neither is usable any more. The report should compile again and keep working as before. It should list zero-area placed rooms and unplaced rooms by their labels, and flag elements whose configured parameter is absent or holds no real text.

The report collects every Room and splits them two ways. Placed rooms with Area of zero or less form one group, and rooms with a null Location form the other. Each group goes to `section` with a count and a projection through `Line`. For each configured category/parameter rule, it then collects instances, skipping unplaced rooms, and flags those where `LookupParameter` returns null or the string value `IsBlank()`. Helpers are being reshuffled across the project; elsewhere `Id.Value()` becomes the `Value` property. I probably can't rely on `Line` or the `IsBlank` extension any more. So the room sections should project through `RoomLabel`, and I need to confirm that formatter exists and produces the label text these sections expect.

For the blank test I use `string.IsNullOrWhiteSpace` directly rather than add another extension. It handles the null that `AsString()` returns for non-string storage types, so numeric or id parameters still count as missing, much as the old check probably did. The `p == null` branch and the skip of unplaced rooms stay as they are. A test should pin down three things. Unplaced and zero-area rooms appear with their labels. A parameter counts as missing when it is absent, null, empty or whitespace-only. A placed room with a real value is not listed.